In the greatsword skill state, three spots fetch the swing effect's ScaleParticleSystemDuration component into a local named `tmp`. One freezes the particles during the hit pause. Two restore their duration, one on spawn and one when the pause ends. The vague name makes the hit-pause logic harder to read and review. Give that local a name that says what it holds, with no change in behaviour.

Right now each place that touches swingEffectInstance calls GetComponent<ScaleParticleSystemDuration>() and stores the result in `tmp`. It then null-checks it before writing newDuration. During the hit pause it writes 20f, which the comment says makes the effect look frozen. On spawn it writes the component's initialDuration. Where the pause ends it also writes initialDuration. The logic is fine, but `tmp` tells a reader nothing, and these three blocks are exactly where someone needs to see that the same particle-duration component is being stretched and then restored. I'm renaming the local to `particleDuration` in all three blocks. That keeps each block shaped the same, which makes the freeze and restore pairing easy to follow.

I considered pulling the lookup out into a cached field or a helper. The ask is a readability fix with no change in behaviour, though, and caching would add state that has to stay in step with the instance. So I'm keeping the per-site GetComponent call. Each local lives in its own block scope, so the new name can't clash with anything else, and there are no other references to update. No test should change: the swing effect should still freeze on hit and resume at its initial duration, exactly as before.